Enum members across the client are named inconsistently, for example SUCCESS, Succeed, GACHABOX_SUCCESS and NoSwitch. The star-level check in the chapter-unlock view also compares against GameLevel.None, which is probably the wrong enum. Success and "none" values should follow one readable naming convention everywhere.

In the unlock view, the check that every required level has a star compares mostLevelState.BestStarLevel against GameLevel.None. That value belongs to a different enum from the one the field probably uses, so the comparison only means something if the two enums happen to share an underlying value. The chapter-unlock reply handler checks LevelResult.SUCCESS. Other classes use MissionResult.SUCCESS, TutorialResult.Succeed, GachaboxResult.GACHABOX_SUCCESS and EenemySwitchDirection.NoSwitch. Each name describes the same idea in a different way.

I am renaming the members to Success and None. I am not adding aliases, so every caller has to move with the rename, and the compiler will point out any use I miss. The star check compares against LevelStarNumber.None. I still need to confirm that BestStarLevel is declared as that type and that its None value means "no star earned". Serialized data and any server-side values tied to these members also need checking, so that the numeric values stay the same. A test should verify that a chapter with an unstarred level is still reported as locked.